Recording a cash payment that arrives without a received amount crashes the engine instead of saving the payment. This happens when closing an order, taking an account deposit, and storing split payment lines. A cash payment with no tendered amount should be accepted and treated as exact cash with zero change.

When a payment row is built for an order, ChangeCents is computed as p.ReceivedCents!.Value - recv when the method is CashModule. The null-forgiving operator only quiets the compiler. If ReceivedCents is null at runtime, .Value throws, and the whole order close fails. ReceivedCents itself is still copied through as null. So the row is fine; only the change calculation fails. I'll fall back to the amount being paid, (p.ReceivedCents ?? recv) - recv, so a missing tender means exact cash and change 0. I'd rather do this than reject the payment with a validation error, because a null tender on cash reads most naturally as "paid exactly."

The same `!.Value` pattern shows up in the account-deposit path, which uses amt. It also appears in the payment-line projection, which checks Method == "cash" and uses l.Amount. Both get the same fallback. Tests should check three things. A cash payment with null ReceivedCents saves with ChangeCents 0 and ReceivedCents still null. Received 5000 against 4200 still gives change 800. Non-cash methods keep change 0.